Road segments and points that end exactly on a tile boundary miss the tiles on the far side of that boundary, so those tiles never get a zone or distance from them. Also, tiles that do get a value from a segment or a point are not flagged as hit. Every tile a road actually touches should be assigned and marked as reached, so the geomarketing zones have no gaps along grid lines.

The code that finds candidate tiles for a line builds an index range. It floors the minimum coordinate and ceils the maximum one, measured from `_west` or `_south` and divided by `_tileSize`, then clamps the result to `_xTiles` or `_yTiles`. The upper index looks exclusive. So when the largest X or Y sits exactly on a multiple of the tile size, the ceiling equals the index of the tile that starts at that coordinate, and that tile is left out. This hits segments whose endpoint lands on a grid line and segments running along a grid line. A degenerate segment whose min and max both lie on a boundary is worst off: its range is empty and it touches no tile at all. Adding 1 to the maximum before the ceiling fixes this. The coordinates look integral, so 1 is the smallest step that pulls the boundary tile in. At worst it adds one candidate tile that the later geometric test rejects. The clamp still bounds the range.

Separately, where a segment or a point writes `Zone`, `BaseDistance` and `RoadDistance` into a tile value, `Hit` is never set. Later code probably uses `Hit` to tell reached tiles from untouched ones, so I set it alongside the other fields in both places. I should still check how `ZoneCompareTo` and any later merge treat `Hit`. Tests should cover a segment ending exactly on a tile boundary, a segment along a grid line, and a zero-length segment on a corner, and should check that the touched tiles get `Hit` and a zone.